Reverting a page after editing it (for example, typing a channel label into the channels grid while the grid still has the focus) does not leave the page showing the restored data cleanly. The grid may lose its columns, or the fields may keep stale values. Revert should put the data back and show the page exactly as it would look when opened fresh on that data.

Today PageRevert_Click calls Engine.Rollback for the page named in Frame1.Text and then CurrentEnabler.InitialiseFields(). A page's fields are only meant to be initialised once, when the page is made, so calling that again on a live page is the wrong tool. It probably re-runs setup that the grid does not expect, and that is how the grid ends up without its columns. Another problem is that the grid can still hold the focus with an edit in progress while the data is rolled back underneath it. Picking a page in the tree already handles both cases cleanly. So I move the focus to tvwPages first, then roll back, then call ShowPage with modProjectGlobals.strCurrentEnabler and the page name, so the page is opened again on the restored data.

The comment on PageRevert_Click should be updated to say this. A test should edit a label in the grid while the grid keeps the focus, answer the confirm dialog, and run Revert. It should then check that the label goes back to "Channel 1" in the data and in the grid, that the grid still has 4 columns, and that no unexpected dialogs appeared.